Each time a video is loaded or played again, the video player's error, prepare-completed and end-of-video handlers pile up. The events then fire them several times, so load callbacks and the end-of-playback logic (such as restoring portrait orientation) repeat. Each event should run its handler exactly once, however many times videos are loaded or played.

Right now carregaVideo subscribes Video_errorReceived to video.errorReceived and onLoaded to video.prepareCompleted on every call. tocarVideo subscribes VideoPlayerEnd to video.loopPointReached on every call. Nothing ever unsubscribes, so after the user opens a few videos, one prepareCompleted or loopPointReached event calls the handler once per earlier subscription. The doc comments even admit this. The duplicated onLoaded and VideoPlayerEnd calls probably cause repeated playback setup and repeated orientation changes.

The smallest fix is to unsubscribe the same handler right before subscribing it. C# delegate removal does nothing when the handler isn't attached, so the first call is fine, and any later call leaves exactly one subscription. I could instead subscribe once in Start or Awake, but the handlers are tied to when these methods run and the video GameObject is activated here, so keeping the pairing local is less risky. This only works because the handlers are named methods, not lambdas. The doc comments need updating to match. A test should call carregaVideo and tocarVideo several times, then raise each event once and check that each handler runs once.